In the kitchen, rice already in the pot, in a paddle, on the large paddle or in an onigiri mould can't be thrown away. The player needs a way to empty whatever tool they are carrying into the waste bin, and to keep the now-empty tool in hand afterwards. Emptying it must not drop, destroy or swap out the tool. Otherwise players are stuck with contents they don't want.

A player holding a filled pot, paddle, large paddle or mould has no way to get rid of what is in it. The tool can only go back down full. The natural gesture is a held Interact at the waste bin, with the tool staying in the player's hands. Metal trays seem to follow the same gesture, since the tray test expects a hold at the bin to leave a plain empty MetalTray in hand. So the bin's hold action probably needs to ask the held item to clear its contents. Each tool clears in its own way: the pot's raw rice and whatever IsAllEmpty covers, the paddle's active rice ball, the large paddle's rice, the mould's active onigiri. Routing this through the existing per-tool empty states keeps it consistent. A generic "destroy what's held" would lose the tool.

The test should fill all four tools first, using AddRawRice, ActivateRice, AddRice and ActivateOnigiri. Then, one tool at a time, it picks the tool up, checks that it is not empty, looks just above the bin and holds Interact for 0.8 seconds. After that it checks that the tool is empty, that the same GameObject is still held, and that the tool can be put back where it was. It should end with no engine exceptions. The emptiness check's failure message carries the tool's name.